On some window managers, closing the main window does nothing useful: the close is refused because the form is still on screen, and the window manager then minimises it into the tray. The close request is lost. It should take effect once the window reaches the tray.

Today clsMinToTray only watches Resize. When the form is minimised, ToTray hides it and shows the tray icon. A close made while the form is visible gets cancelled somewhere in the form's own closing logic. That code still needs a look to confirm exactly when it cancels. Under a window manager that answers the close by minimising the window a moment later, the form ends up in the tray, but nobody repeats the close, so the user's intent is dropped.

I want to handle FormClosing in this class and remember whether the close ended up cancelled. ToTray can then call frm.Close again once the form is hidden, clearing the flag first. Reading e.Cancel only works if my handler runs after the one that cancels, so I have to check the subscription order. A close that is not cancelled resets the flag to false, so an earlier cancelled attempt cannot linger past it. A test should cover three cases. A cancelled close followed by minimising closes the form. A plain minimise with no close attempt only hides it. A close repeated from ToTray that gets cancelled again does not loop.